Collecting a customer's open vouchers with a deferred cheque from another bank does not work end to end. The receipt does not go through cleanly when a cheque is used to pay it, so the cheque does not reliably end up in the third-party values portfolio. The receipt should save normally: the vouchers should be marked paid, the cheque should be recorded with its bank and amount, and it should appear in the Valores de Terceros screen in its default state. Cheques received from customers are the company's float, and one missing from that list cannot be tracked, deposited or endorsed.

Today FORMATO_FECHA turns whatever it is given into a date with CDate and writes it day first. Strings are read in the current culture, the way the screens type them. That works while every caller really passes a date. When a receipt stores a cheque from ReciboCheque, though, the cheque's remarks go through this same routine. Remarks are free text, often not a date, and CDate on such text raises. So saving a receipt paid by cheque probably fails right at the point where the cheque row should be written to VDT.

There are two ways to fix it. One is to change the receipt's save code so that it stops routing remarks through a date formatter. That is the more obvious correction, but the receipt code is wide, and I would have to be sure no other field depends on the same path. The other is to make FORMATO_FECHA return a string unchanged when it does not parse as a date. That guard is narrow: it only applies when the argument is a String and IsDate says no. Real dates, and strings that do parse, still go through CDate and the same output format as before. I am taking the guard and noting in the summary why the routine sees non-date text.

Some edge cases need thought. An empty string is not a date, so it now comes back empty and no longer raises. Date values are not strings, so they are untouched. Nothing is not a String, so it keeps whatever CDate does with it today. There is one real quirk: a remark that happens to look like a date, such as a short day/month note, will still be rewritten as a date. That is acceptable for now, but it is one reason the receipt path probably deserves a later look.

What needs pinning down is the whole flow through the screens, not only the formatter. That matters because the break shows up as a cheque missing from the portfolio. I want a small helper that inserts a bank into BANCOS the way AbmBancos stores it and returns its ID_BANCO. A second helper drives Recibos for a client. It opens SaldosRecibos2 and selects every open row, then picks value type 2 in GridViewValores. In ReciboCheque it fills the bank, the number, the account, and a due date ten days out. The printer prompt is answered and the Reportes form is closed.

The test then asserts the exact dialog sequence: SaldosRecibos2, then ReciboCheque, then Reportes. It also checks for the single message "Aliste la impresora para impresión del comprobante.", which proves the save got through. In VDT there must be exactly one row for number 00012345, with the bank's name and an amount of 950. The CTACTE entry ADC-X-0001-00000021 must be SALDADO_B. Finally ValoresDeTerceros should open with RadioGroupESTADO at index 0 and the cheque number in GridViewCHEQUES, with no messages raised.

To set this up I can reuse the existing Iniciar, NuevaEntidad and NuevoSaldo helpers, plus the dialog and message fakes. I need to set the global flags that Recibos reads (ModoAddSimple, EsProveedor, EnNegro and IdRegistroActual) so the form opens as a plain customer receipt. After the check I close and dispose ValoresDeTerceros so it does not leak into later tests.